The HDR image reader writes the opaque alpha channel as a bare 16777215 literal and sprinkles redundant double casts into its fixed-point conversions. The magic number obscures what the value means. The channel maximum should be expressed consistently with the rest of the pipeline, without changing output.

In the row-reading loop, HdrImageReader decodes each source pixel to a Vector32 and stores four interleaved values. Red, green and blue come from ToFixed((double)color.X) and the like. Alpha is hard-coded as 16777215, the 24-bit channel maximum. The same literal is repeated elsewhere, for example in the invert reader's "16777215 - value" and in the grid sampler's range bound. If any of these copies is mistyped, nothing flags it. I want each of them to refer to the shared maximum on AudioChunk. I am not introducing a local constant per file, because that would just scatter more copies.

The casts to double are probably redundant. ToFixed most likely takes a double, and a float argument widens implicitly, so removing the casts should not change rounding. I still need to check ToFixed's overloads. If a float overload exists, dropping the cast would change which one is called. A test should confirm that the decoded RGB values and the opaque alpha are bit-identical before and after the change, including at 0 and at the maximum.